The Outlook 2007 add-in integration tests each carry their own copies of the same helpers. There is a private way to look up an item's number from the `items` listing, a private loop that swaps in a capture for the PBX server log and waits up to five seconds for a line, and hand-written poll-until loops for the server's call list and for windows closing. These copies have already started to differ. All tests should share one version of these waits and lookups, so that timeouts and failure messages behave the same way everywhere and new tests can use them without copying code.

In the contact tests, the class has two private helpers. ItemNumber runs "items" on the fixture, takes the first line that contains the given text, and returns the first space-separated token. ServerLog saves the fixture's Pbx.Log and installs a synchronized StringWriter in its place. It then runs the action and polls the captured text every 50 ms for up to 5000 ms until the awaited text shows up. After that it sleeps 200 ms more, asserts the text is present, returns the capture, and in a finally block puts the old log back. Every delete, open and select call goes through ItemNumber. Query and AssertCalled go through ServerLog.

The same pattern is copied in other places. The login test does its own log swap and poll, and keeps a Logged helper that takes the lock. The call-control tests have a local Eventually, a WaitForPbx that polls "calls", and a name-query test that swaps the log by hand. The fixture already has WaitFor, with its own copy of the five-second loop. That makes four or more versions of one timeout loop, and they differ in small ways. Some assert with Contains, some just stop waiting and let a later assertion fail. Some take the lock and some do not.

I will move all of this onto the fixture, because every test class already holds it and uses it for Run and Pbx. I will not make a shared base class. The classes are already built around a fixture they are given, and a base class would add inheritance for no gain. The core will be one general Eventually(read, done). It reads once, then re-reads every 50 ms while done is false and less than 5000 ms have passed, and then asserts with Assert.True(done(output), output), so a failure shows the last reading. WaitFor becomes a thin wrapper over it, and so does WaitForCalls for the PBX "calls" output. ItemNumber moves over as it is, which means the fixture file needs System.Linq. ServerLog moves over and uses Eventually for its wait. Reading the capture has to stay inside lock(log): TextWriter.Synchronized locks on the wrapper, so reading under the same object keeps reads and server writes apart. The 200 ms grace period stays, because Query looks for every NAME answer, including late duplicates, and not just the first one.

There is one change in behaviour. ServerLog used to fail with Assert.Contains naming the awaited text. Now it fails through Assert.True with the captured log as the message. For debugging that is probably more useful. In the login test the wrong-password restart becomes a ServerLog call, and its finally block only restores the password and restarts, since ServerLog now puts the log writer back itself. The old loop there never asserted that the line appeared. With ServerLog it now does, so that test is stricter. ItemNumber keeps its First() behaviour: if the text is missing it throws instead of asserting, same as before.

In this file I remove the private ServerLog and ItemNumber and call the fixture's versions. The usings that only those helpers needed, probably Diagnostics, IO and Threading, will need checking. Regex is still used in AssertCalled, so its using stays. The call-control tests switch to fixture.Eventually and WaitForCalls, and their own helpers go away.

No new test is needed, because the existing tests are the check. They should still pass with the same assertions. The contact-name queries, the MAKECALL log line, the transfer and park states in "calls", and the login failure should all be observed through the shared helpers, each within the same five-second limit.